Now that the alarm-logging partial classes all share the name OASAlarmLog, some shared fields are declared in more than one partial, so the project no longer builds. Each shared field should have exactly one declaration, and the alarm database configuration behaviour should stay the same.

This partial of OASAlarmLog declares three shared fields. AlarmDBs holds the ClassAlarmDBs instance. m_AlarmDBConfigQueue is a ConcurrentQueue of pending configuration requests, each carrying an operation name, a payload and a TransactionID. m_AlarmDBConfigResponses is a Dictionary of replies keyed by TransactionID. The partials that used to be FENREVELAlarmLog now merge into the same class. One of them already declares AlarmDBs As ClassAlarmDBs, so Visual Basic sees the same member twice and refuses to compile. I am removing this file's copies and keeping the documented declaration next to the queuing code, because renaming one copy would split the state into two fields.

Before I drop m_AlarmDBConfigQueue and m_AlarmDBConfigResponses, I still need to confirm that another partial declares them. I also need to check that whatever creates the queue and the dictionary still runs. Otherwise the build would break again, or the config worker would fail at run time on an uncreated field. The other two partials that are losing declarations need the same check. A test should show that the project builds and that a config request placed on the queue gets a reply stored under its TransactionID.